Several test classes each carry their own copy of the code that replays a WebForms postback: collecting hidden fields, resolving control names by suffix, marking the pressed (image) button, and optionally attaching an uploaded file. The copies have drifted apart. Tests should post pages back in one consistent way, so that a fix to how forms are replayed reaches every test at once.

Right now this file's Send scrapes every name attribute from the page, resolves short ids by matching names that end in "$"+id, and copies the hidden inputs into a MultipartFormDataContent. It handles the button three ways: a "$Select" button gets .x/.y coordinates, an empty button is skipped, and anything else is posted as "x". It also attaches the file under the name ending in fileUploadX or FileUpload1. It always posts multipart, even when there is no file. Another test class has an almost identical Post that builds a dictionary and URL-encodes it but does not handle the empty button. WebForm's own helper is more lenient still: it falls back to the raw id when no name matches and never sends coordinates.

I'm putting one public PostBack in WebForm and making every copy delegate to it. PostBack keeps the image-button and empty-button cases, and it resolves names by exact match or "$" suffix using First, so a mistyped id fails loudly. It sends URL-encoded content when there is no file and multipart when there is one. Send then becomes a one-line call. Multipart uploads still need a test to confirm the file arrives under the same field name, and the no-file case needs one to confirm that URL encoding doesn't change what the server sees. The Sqlite connection code is repeated the same way, so it moves to a shared Open in the same pass.